The refund-received form, GALREVANAmdRefundrecvdone, and its sibling forms for the NM return still live under the NorsaVo.ZentaNex.FensaZa namespace. They also still use the old OLT-named shared helpers: OLTFedContextMenu for the context menu and BraneNo.OLTErrColor for highlighting invalid date fields. The NM forms should sit under NorsaVo.ZentaNex.NM and use the shared library's renamed JALVOTIX context menu and error colour. The form should build against the current TalviRel library and behave as it does today. That means the same context menu items and the same error highlighting when the refund date is invalid or incomplete.

Right now this form is declared in NorsaVo.ZentaNex.FensaZa. When it loads, it builds its context menu from NorsaVo.TalviRel.OLTFedContextMenu and hands that to this.ContextMenuStrip. The refund-received date validation has two failure branches. One is BraneNo.IsValidDate returning 0 for the chosen year, month and day. The other is the else branch for when the date parts are not all filled in. Both branches set the DateErr message on cboNmRefundRecvYear, paint the date, month and year combos with BraneNo.OLTErrColor, and set mblnErrFlag.

The need is a coordinated rename, not a behaviour fix. The NM forms are moving to the NorsaVo.ZentaNex.NM namespace. The shared TalviRel helpers are now named JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, and the sibling forms move to those names at the same time. If this file keeps the old namespace or the old names, it will probably stop compiling or fall out of step with the other NM forms.

I'll do a straight rename in place. I won't add aliases or keep a FensaZa shim. Splitting the forms across two namespaces would let other code keep referring to FensaZa.frmGALREVANOverride and similar types, and the related override lookup is already being qualified as NM. The context menu is still created and handled exactly as before. Delete and the scratch-pad item stay disabled, and only reset, help and save are wired to this form. So nothing downstream of GenerateContextMenu needs to change. The validation logic, the early return in the invalid-date branch, and the error message key all stay as they are; only the colour identifier changes.

Other places need a look too. This is a partial class, so the designer half must move to NorsaVo.ZentaNex.NM along with it, or the build will see two classes. Anything that constructs GALREVANAmdRefundrecvdone by its qualified FensaZa name has to be updated. Resource files keyed by namespace probably need checking. Some sibling forms also switch their BrasaNo using to OLTSTNMPDFAudit and move scratch-pad callers to jalriFenStateScratchPad. I still need to check whether this form has equivalent references elsewhere in the file.

A test should pin down three things. First, the form resolves as NorsaVo.ZentaNex.NM.GALREVANAmdRefundrecvdone. Second, its context menu still comes out with the same items enabled and disabled. Third, entering an impossible date, and separately leaving a date part blank, still sets the DateErr error on the year combo, colours all three combos with the error colour, and sets the error flag.